In the PowerBuilder code-metrics macro, the two result items for functions and events with and without comments are held in variables called item2 and item3. Nothing in those names says what each item holds. They should be renamed to describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

The current code reads two counts from additionalCountReader: functionsWithComments from column 0 and functionsWithNoComments from column 1. It builds one NumberRefVEItemType for each, with the FunctionEventsWithComments and FunctionEventsWithoutComments icon types, and gives each the HierarchyId of veitem. Both are added to results. The variables are item2 and item3, and these numbered names tell a reader nothing about which item is which. I am renaming them to withCommentsItem and withoutCommentsItem to match the icon types they carry. The constructor arguments, the order they are added to results and the cancellation check after them all stay as they are.

The same block is repeated in another code-metrics class, and I am renaming it the same way there so the two stay consistent. The same clean-up goes into the comparer and code-compare classes that use names like list1, list2 and impactList2. These are local variables only, so nothing outside the method can depend on their names. No new test is needed. Existing tests for these metrics should still pass, and the thing to confirm is that the two items and their order in results are unchanged.